The king weapon's luck charms, picked one at a time in the arena weapon tab, lack a test. One should confirm that choosing a charm the player doesn't own shows "材料不足", and that a picked, owned charm is spent when the weapon levels up.

The arena tests cover the arena screens, but nothing plays through the king weapon's charm picker from start to finish. The kept player arena_king has the right setup in data/players.json: his sword is at level 1, he has three king's souls, and one charm each of the first and second kind. I can log in as him, take his first role with RoleList().First(), and drive the UI through ServerArena, WeaponTab and AddCharm. Picking Charm3, which he doesn't own, should show "材料不足". Then Charm1, CharmConfirm and UpLv should raise the level.

The level-up may land a little after the press, so I poll KingWeaponLevel up to 50 times at 0.1s instead of asserting right away. After that, the test should check that the sword is at level 2 and that item 39 dropped to 0. Item 40 must stay at 1, because a charm that wasn't picked shouldn't be spent. Item 36 should drop to 2, which I take to be the souls, one used per level. The test joins the "Boot" collection like the others that use Play.Run.